The package save/load code and its neighbours are hard to read and maintain because several central types have meaningless names. These include the key type of the reference dictionaries, the document/writer type that packages are loaded into and saved from, and the weak event types held in fields. Every signature and cast mentioning them tells a reader nothing about what is being passed around. I want these types to carry descriptive names everywhere they are used, including public method signatures. Saving, loading, reference collection and event handling must behave exactly as they do now.

Right now SavePackages builds a Dictionary keyed by yOlc.eOlN and creates an OOa2.FOaJ per package as its writer. It calls TOkr to pull out that package's references and merges them into the caller's dictionary. CollectReferencedPackages filters those same key/value pairs down to the ones whose value is a cOam.GOad and recurses through jyhv, using a Hashtable to stop on cycles. The load paths call fO0g.YO0r.Load, cast the result to OOa2.FOaJ and then call static helpers such as DOkL and cOk9 on that type. These include the stream loader, the public cyhl, and LoadDocument, which passes a fixed 96d where the others pass gyor().sOD2(). The nested n10V class keeps its event fields as lIy9.QIyF<T> and a pIyO.UIyU synchronizer. None of these names says what the thing is.

The problem is purely one of naming. The eOlN key is a dependency: it is what a package points at, and GetReferenceStatus asks Team about it through eOlL(). FOaJ is the per-package context that wraps a package and an optional services context, and it is the thing that gets loaded and saved. QIyF<T> and UIyU are weak event holders. So I'll rename them yOlc.Dependency, OOa2.PackageContext, lIy9.WeakEvent and pIyO.SimpleWeakEvent. Other opaque types used nearby get the same treatment in their own files, for example the stream helper class, the project object reference, the bounding box and some reference node types.

I'm renaming the types themselves rather than adding using-aliases or comments at the point of use. An alias only helps the one file that declares it, and the opaque name would still leak into public signatures like cyhl's return type and iyhQ's parameter. Comments drift. A real rename keeps every file consistent and lets the compiler find each use.

The behaviour has to stay identical. The calls on the renamed types keep their existing member names: pOkf, TOkr, DOkL, cOk9, jOk6, dOku, NOkW and HOkB. The generic arguments to helpers such as eVaz.mVap.QV6r, CVkx and Select only change their type parameter. The casts after Load need care, because the cast target must be the renamed type or the cast does not compile. I also need to check whether fO0g.YO0r resolves types by name when it deserializes. If stored documents record a type name, a rename could break loading of existing files. That needs a look before I trust a compile-only check. The same question applies to anything that finds these types by reflection.

Other code has to change along with this. jyhv and Nyhh in the other partial file use the dependency key in long nested lambda types, and the package copy routine there casts to the document type. iyhQ takes the document type as a parameter. The class that uses UIyU for click handlers and OAW4 for margins constructs those types directly. Because cyhl is public and returns the context type, any outside caller must update its declarations. The compiler will flag every one of these, but I should search for string-based uses too.

Tests should pin down that nothing moved. Saving a set of packages should still return the merged references from every package. Walking those references should visit each referenced package once, even when packages reference each other in a cycle. A saved package should load back through both cyhl and the stream path with the same id and type name. The copy routine should still re-key a document when its id is in idMap. A build with no remaining uses of the old names confirms the rename is complete.